Smart preheating can hang forever. If the temperature reading climbs more than 5 degrees above the value captured when preheating started, for example when START is pressed before the first reading arrives and the start value is 0, every timer tick exits early. The controller never hands over from the preheating channel to the profile channel, so the run never continues. Preheating should always hand over once its tick limit has passed. Separately, the window should release the drawing objects and profile storage it creates while painting plots and loading or saving profiles, instead of leaving them for the garbage collector.

In preheatingTimer_Tick there is a guard that returns whenever preheatingInitialTemp + 5 < currentTemperature. The comment above it says plainly that such ticks never reach the stability check or the tick-limit check further down. That is the bug. Once the reading is more than 5 above the start value, nothing in the handler can end preheating, and the rail stays on the preheating channel indefinitely. The simplest way to trigger it is to press START before any reading has been read, so the start temperature is 0 and any normal room reading puts every tick behind the guard.

The guard probably exists to stop the stability logic from firing while the heater is still driving the temperature up. I don't want to remove it outright, because that would change the stability behaviour for normal runs. Instead I'll limit it with the counter the tick-limit check already relies on. The guard only returns while preheatingTimeElapsed <= MAX_PREHEATING_CYCLES. After that, the tick falls through to the checks below, and the tick-limit path can hand over as it does for any other overrun. I'll also rewrite the comment so it describes the new bound instead of the old "never". I still need to confirm where preheatingTimeElapsed is incremented relative to this guard, because that decides the exact tick on which the handover happens. Because the comparison is <=, the boundary tick itself still returns early.

The test should reproduce the trap directly. I'll connect, enable preheating with profile channel "0" and preheating channel "9", and press START before the first reading. Then I'll wait until the label shows a real reading and call preheatingTimer_Tick repeatedly while the rail is still on "9". I'll cap that loop well above the limit so a regression fails instead of looping forever. The test should pin the number of ticks to exactly MAX_PREHEATING_CYCLES + 1 and assert that the current channel ends up as "0". Pinning the count, not just the final channel, catches an off-by-one in either direction.

While I'm in this file, the painting code creates a Graphics from CreateGraphics plus several Pens, a Font and a SolidBrush on every repaint and every temperature plot, and never disposes any of them. These are GDI handles, and on a timer-driven plot they pile up. Using declarations fix this without restructuring the methods, since each object is only needed until the method returns. The same goes for ProfileStorage in the refresh and load handlers. In the refresh handler the storage does nothing but get created, so at least it should be released.

The save handler needs more care. Storage is created before the existing-name check, and the "No" branch of the update prompt returns early, so I'll dispose it there explicitly. I still need to check that the other paths through that handler release storage as well, rather than assuming they do.